Several trigger-source enums used for logging cannot describe some real origins. Nothing covers a tinnitus reminder, a booster change from the program slider, or a program change from generic user interaction, and the mute and TVA/EduMic source enums cannot record an unknown origin. Callers need these values so events are reported accurately rather than forced into the wrong bucket.

Today TriggerSource ends at AndroidNotificationBar, ActiveTvaOrEduMicChangedEventSource has only DeviceList and External, BoosterChangedTriggerSource stops at Wearable, and ProgramChangeTriggerSource and MuteTriggerSource stop at AndroidNotificationBar. Code that raises these events from a tinnitus reminder, the program slider or an unclassified interaction has no honest value to pass, so it picks the nearest match. For mute and TVA/EduMic changes whose origin isn't known, a fallback is also missing. I'll add the members at the end of each enum, not in the middle, so existing implicit ordinals stay put in case anything persists or compares them numerically. I'll also fix the odd indentation of the BoosterChangedTriggerSource closing brace.

Any switch over these enums that throws on unmatched values probably needs a look so the new members are handled or left out deliberately. Also, any code that turns these enums into analytics strings should be checked. Tests should confirm that the existing members keep their numeric values and that each new member maps to a sensible logged value.